On the customizer store's character panel, the character name does not always follow the page being shown. If I browse to another character without choosing it, leave the panel and come back, the panel can still name the browsed character instead of the selected one. The shown name should always match the character on the current page.

`ItemShown` runs as the scroll changes page. Today it sets `m_nameCharacterText.text` only inside the branch where `m_busRushCharacter.characterType` differs from the newly shown character's type, which is the same branch that calls `InstantiatePlayer`. When two characters share a type, turning from one to the other leaves the old name in place. Roy and Darryl probably share a type. So after browsing to Darryl and switching tabs, the return to Roy's page does not rebuild the preview and also does not restore the name. The label goes stale.

The fix is to move the name assignment out of the type check, while keeping it inside the enclosing condition that probably detects a different character. The preview still rebuilds only on a type change, because that is the costly part. I could rebuild the preview on every page change instead, but that would waste work just to get a label right. The doc comment on `ItemShown` needs to describe the new split. In the store test, I click Darryl's button to browse to his page and check that his product name shows. Then I switch to the board tab and back, and check that Roy's name shows again. The existing assertions about selecting Darryl still follow after that.